The parameter keys and date settings in TxtC have misleading names. tbAccessories actually holds "Operator", tbUnits holds "Location", tbContaractApproval holds "Measurement" (and "Contaract" is misspelled), and SetlClock and ciInfo give no hint that they are the report date's format and culture. Readers of FillParameters have to look up each value to know what it means. Please rename these members so each name says what it is. Runtime behaviour must not change.

FillParameters reads three entries from the parameter dictionary using TxtC constants. The string arrays under tbAccessories and tbUnits fill the accessories and units text boxes. The object under tbContaractApproval is cast to TVDMeasurement and its contract, calibration and completion date go into the labels. Xr_ReportDate is then always set from DateTime.Now, formatted with SetlClock ("g") and ciInfo, which returns CultureInfo.CurrentCulture. The names don't match the values: "Operator" sits behind tbAccessories and "Location" behind tbUnits. The names look like old text-box names, and it is unclear why. This makes the method hard to follow.

I'll rename the members to match their values: OperatorKey, LocationKey, MeasurementKey, ReportDateFormat and ReportDateCulture. The string values and the culture getter stay exactly as they are, so dictionary lookups and date output are unchanged. I'm not renaming the accessories and units controls in this step. Those are designer-bound fields, so renaming them would spread into other files. Other code that builds this dictionary or uses TxtC probably refers to the old names too, so I need to search the project and update every reference. Because the members are internal, the compiler will flag any reference I miss. A test should fill the dictionary with the literal keys "Operator", "Location" and "Measurement" and check that the text boxes and labels are filled as before. It should also check that the report date still uses the "g" pattern in the current culture.